When a user downloads PDFs for the selected comprobantes, the form freezes until the whole export finishes, and with many documents memory and open report handles build up over the run. The export should let the window stay responsive while the splash is shown, and each report should be released before the next one is loaded. Also, after a SAT status check or a cancelled-document refresh, the grid should reload through the form's normal refresh path so it shows the same data as elsewhere in the form.

Today DownLoadPDFbarButtonItem_ItemClick builds a Task that loops over the selected gMaestraInfo records and, for each one, sets reportAnswers with "@gMaestraIds", builds a DiskFileDestinationOptions path from the selected folder plus Serie and Folio, and loads a fresh report into rpt through CLS_Report.LoadRPT before exporting to disk. The handler then calls task.Start() followed by task.Wait() on the UI thread. That blocks the message loop for the whole export, so the splash cannot repaint and the form looks hung. Inside the loop, rpt is reassigned on each pass without the previous report object being closed, so each PDF leaves a report document alive until the garbage collector deals with it, which is probably what makes long runs heavy.

For the freeze, I make the handler async and await the task instead of waiting on it. HideSplash and the ErrorMessage check after it then run back on the UI thread once the work completes, which keeps the existing order of events. Making the event handler async void is acceptable here because it is a top-level UI event; I still need to look at whether an exception escaping the task is already caught inside the lambda, since with await it would surface on the UI context instead of as an AggregateException from Wait. I also need a look at whether anything after the await relies on bEnableEvents or other state that a second click could change while the export runs; a re-entrancy guard may be worth checking.

For the leak, just before each LoadRPT call I close and dispose rpt when it is not null and set it to null, so at most one report is open at a time. Doing it before loading rather than after exporting also covers the first iteration and any report left over from an earlier run. The last report of the loop is still open when the loop ends; whether something later disposes it needs a look.

The two grid refresh calls switch from lsttogrid(false) to lsttogrid(). Since no other file changes, the parameterless form must already exist in this file as an overload or a default; I should confirm it refreshes with the behaviour these paths expect. A test should export several documents and confirm the form stays responsive, every PDF is written under the expected name, and errors still show after the splash hides.